When an Excel file is uploaded with an upper-case extension such as ".XLS", the import treats it as a newer workbook and opens it with the ACE 12.0 provider instead of the Jet 4.0 provider used for ".xls". Old-format workbooks should get the Jet provider whatever the case of their extension, so these uploads import correctly.

The connection-string builder takes the extension from fn.GetExpandName(strFilePath) and compares it to ".xls" with a plain ==. That comparison is ordinal and case-sensitive, so ".XLS" or ".Xls" falls through to the else branch and gets the ACE 12.0 connection string. The comment above the check even states this behaviour. File names from Windows users often carry upper-case extensions, so this is a real path. I could lower-case strExName before comparing, but string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly, avoids an extra string, and does not depend on culture. I also need to update the comment so it describes the new matching.

The else branch keeps its catch-all role, so ".xlsx" in any case, and any other extension, still gets ACE. I leave the Jet connection string itself alone. I should probably check what GetExpandName returns for a name without a dot or with a null path. That behaviour is unchanged here. A test should confirm that ".xls", ".XLS" and ".Xls" pick the Jet string and that ".xlsx" and ".XLSX" pick ACE.